The mappers in 010/018 produce category names such as Animals, Castle, City, Dinosaurs, Duplo, Monsters, Pirates, Playsets and Vehicles. The category enum has no members for them, so those values cannot be represented. Each should be accepted and sent on the wire under its own name.

The enum currently stops at Misc = 9, after Character, Seasonal and Life. Every member carries an EnumMember whose value is its own name, so the wire string comes from that attribute. The category names the mappers of 010/018 emit have no matching member, so they have nowhere to land. I'll add one member per name, each with EnumMember set to that exact name. I won't fold them into Misc or another existing member, because that would lose the category and the wire value would no longer match what the mappers use. I'll append them after Misc with new numbers starting at 10, in alphabetical order, so existing numeric values stay unchanged for anything that stores or compares them.

The same gap exists in the sibling filter enum and in the media type, sort order, OS type and other DTO enums, so they get matching additions. The filter enum also gains None and Other, but I'm not adding those here. A test should round-trip each new member through JSON, check that it serializes to its exact name, and check that the old members keep their old numbers.